The UpdateState enum uses wordy, inconsistent member names (NewerVersionAvailable, NewFileOnServer, DeleteLocalFile, AlreadyUpToDate) that read differently from similar enums elsewhere in the client. It needs short, uniform verb-style names so the update logic is easier to read and stays consistent.

The switch over processFileState.ServerFileInformation.UpdateState branches on four states. NewerVersionAvailable and NewFileOnServer both fetch the file content from _updateServiceAccess and write it safely into the application directory. DeleteLocalFile removes the local file if it exists. AlreadyUpToDate copies the file from the base path into the unique backup directory. The behaviour is fine. Only the names are awkward: some describe the server's view and some describe the local action. Renaming the members to Update, Add, Delete and Unchanged gives them the same short style that PermissionActionEnum is moving to with Delete.

I'm keeping each case's body exactly as it is and only swapping the labels. Update and Add stay grouped because they do the same write. Since the enum lives in the common enums namespace, every other reference to these members has to be renamed too, and that still needs a search. The ServerFileInformation entity exposes the UpdateState property, so anything that serializes or maps these values by name probably needs a look as well. A test should pin down that Add and Update both write the fetched content, that Delete removes the file, and that Unchanged copies it into the backup directory.